The canvas drop test only checks that the dropped ink image is wider than 100 pixels. A blank or wrongly rendered image would still pass. The test should confirm that the dropped image really contains the dragged ink.

In the test, a DropImage handler records each event and cancels the first drop. The test drags across the canvas from (150,140) to (250,200). It then checks four things: there is exactly one drop, the image from InkImage.GetImage() is wider than 100, the first stroke's points are unchanged, and a second drag produces a second drop. The width check only looks at the image's size, so an empty bitmap of the right dimensions would pass. That lets rendering regressions slip through.

I'll cast the returned image to Bitmap and sample the centre pixel with GetPixel at Width/2 and Height/2, then assert IsDark on it. This probably relies on an IsDark helper that already exists in the test class, which I still need to confirm. The centre is the natural pixel to sample because the dragged ink should cover the middle of the cropped image. A margin pixel might fall on transparent padding. The cast assumes GetImage returns a Bitmap, which I also need to check. The other assertions stay the same.